The ImeresEvdomadas flags enum names its empty value with a Greek transliteration, Kamia, while flags enums in .NET conventionally call the no-flags value None. That makes the enum read oddly next to DayOfWeek and standard flags handling, and callers have to know the Greek word to test for "no days". The empty value should be renamed to None across the enum, the helper code and its comments. The underlying zero value and behaviour stay as they are, so existing day-set logic keeps working.

The helpers here treat the enum's zero member as "no days". GetWeekDays returns an empty sequence when the whole value equals it. Otherwise it walks DayOfWeek in enum order, keeping each day whose mask, intersected with the input, is non-zero. Both Contains overloads do the same intersection test against it, one for a DateTime's DayOfWeek and one for a DayOfWeek directly. The doc comment on GetWeekDays also names the empty member. None of this logic needs to change. Only the name the comparisons use does.

I'm renaming rather than adding None as an alias next to Kamia. Two names for zero would be confusing in the debugger and in ToString output, and it would leave the old name in use. Since Kamia and None compare the same way, every comparison gives the same results after the rename. The enum declaration lives in another file, and I need to check that None takes over Kamia's value, which is probably zero. Anything that relies on the name itself also needs a look: string parsing, serialized settings, or stored names. Persisted data that holds the text "Kamia" would stop parsing. Every other reference to the member across the project has to switch to the new name too.

A test should pin down a few cases. GetWeekDays of None gives an empty sequence. A combined value expands in Sunday-first order. Both Contains overloads return false for None and true for a day that is included.